The tuple visualizer package has a couple of robustness problems. It registers for Visual Studio debugger events when it initializes, but it never unregisters. After the package is torn down, the debugger can still hold a reference to it and call back into it. Separately, when a watch expression cannot be parsed or evaluated, the package goes on to use a null result and crashes. It should instead report the failure to the user and give up cleanly. The memory-read path for an expression should also fail gracefully rather than throw when evaluation fails.

Right now `Initialize` gets the `IVsDebugger` service and calls `AdviseDebugEventCallback(this)` and `AdviseDebuggerEvents(this, out cookie)`. The cookie goes into a local that is thrown away, and the existing comment admits these events are never unadvised. There is no `Dispose` override, so nothing undoes either registration. When the package is disposed, the debugger probably keeps calling into a dead object.

To fix this I'll keep the cookie in a field, `debuggerEventsCookie`, and override `Dispose(bool disposing)`. The override fetches the debugger service again. When `disposing` is true and the service is non-null, it calls `UnadviseDebuggerEvents` with the stored cookie and `UnadviseDebugEventCallback(this)`, then calls the base. I considered caching the `IVsDebugger` reference as a field as well. Calling `GetGlobalService` again is simpler and matches how `Initialize` obtains it. The null check covers shutdown orders in which the service is already gone. One edge case: if `Initialize` never ran, the cookie is still zero and we unadvise with zero. That is probably harmless, but it is worth checking against how the debugger treats an unknown cookie.

The second problem is in `Expr2IDebugproperty2`. After parsing, `expr1` can be null, and the code calls `expr1.EvaluateSync` unguarded. If evaluation fails, it only calls `Message2Debuggee("Failed to evaluate expression.")` and carries on into `debugProperty.GetPropertyInfo`, where `debugProperty` may be null. I'll test `expr1 == null` before evaluating. On either failure, the method shows the message and returns null.

Returning null shifts the burden to callers. The memory-reading routine calls `Expr2IDebugproperty2` first with the plain expression. If that yields no memory context, it retries with a `(ulong)` cast. Both `GetMemoryContext` calls need a null check on `debugProperty`. A null on the first attempt should fall through to the retry, and a null on the retry should return null as the routine already does. Other callers of `Expr2IDebugproperty2` elsewhere in the project still need a look to confirm they tolerate null. The related edits to the bitmap code and the pixel-coordinate rounding belong to the same cleanup but are independent of this file's logic.

Testing should pin down four things. First, disposing the package unadvises both registrations, which can be checked with a mock `IVsDebugger` that records the cookie it was given. Second, `Expr2IDebugproperty2` returns null and emits the failure message when parsing produces no expression. Third, it does the same when `EvaluateSync` returns something other than `S_OK`. Fourth, the memory-read routine returns null rather than throwing when both the direct and the `(ulong)` attempts fail.